A colour column read back from the database comes out wrong. A stored red byte of 255 returns a UnityEngine.Color with r = 255f instead of 1f. Unity expects channels in the 0 to 1 range, so these colours render incorrectly. Reading a stored colour should give the engine's normalized colour.

Right now the Get(Color v) conversion casts each byte channel straight to float and passes it to the UnityEngine.Color constructor. The comment there says outright that r = 255 becomes 255f. Everything in Unity treats Color channels as 0 to 1, so any stored colour with a channel byte above 1 comes back out of range. I'm fixing it at the conversion: divide each of r, g, b and a by 255f. I could instead build a Color32 and convert it implicitly, but dividing in place is clearer. It also keeps the method returning a UnityEngine.Color.

Byte 0 still maps to 0 and 255 maps to exactly 1f, so the ends of the range are safe. I'll update the comment to describe the scaling. The existing round-trip test expects new UnityEngine.Color(255, 0, 0, 0), which just encodes the bug. It should expect Color(1, 0, 0, 0). The Color32 assertion keeps its 1, 2, 3, 4 expectation. I should probably also check the write side, the code that turns a UnityEngine.Color into bytes, so that storing and reading a colour return the same value.